The device filter panel on the Configuration page does nothing. It is the same panel the Maintenance page uses, but its clicks only reach the Maintenance view model, so on Configuration the type, status, online and login choices never refilter the device list. They should work there just as they do on Maintenance. Separately, the motion region editor should open one way for every device with fewer than four channels: the first channel's rules, in the tabbed view or a single view. The per-channel editor and the in-house smart motion editor are to be taken out for now.

Today the Configuration view model picks a motion editor in three ways. Four tokens get the multisensor view. Two or three tokens get MotionRegionMultiChTabViewModel, with one editor per channel and each channel's rule names cut by ruleCount, which is 6 when IsVVTKFirmware returns false and 5 otherwise. A single token, or none, goes to a branch that again splits on isVvtkFirmware. Firmware that is not VVTK gets MotionRegionInhouseViewModel, whose rule names are kept only where GetSMMotionRuleByName finds them. Everything else gets the tabbed view when both smart and cell rules exist, or else a single view.

I am dropping the multi-channel branch and the in-house branch. After that, anything with fewer than four tokens falls into the last branch, which uses tokens[0], or an empty token when there are none. The comment there should then say "fewer than four" rather than "one token". The tabbed-or-single choice stays as it is. isVvtkFirmware is probably still used further up in that branch to trim the cell rule names, so I leave it alone rather than remove it. I also have to check whether anything else still constructs the multi-channel or in-house view models. If nothing does, those types can go in a later cleanup.

The filter panel is the main reason for the work. Its code-behind casts DataContext to MaintenanceViewModel, and on the Configuration page that cast gives null, so every click is silently lost. I could give both view models a shared interface, or build a second panel for Configuration. But the panel sits in whichever page's grid hosts it, and the handlers only call methods by name. So I switch the casts to dynamic and give the Configuration view model the same method names. That also lets the now unused Maintenance using go. The risk of dynamic is that a missing method throws at runtime instead of failing the build. So I have to confirm that IPStatusChk, CancelFilt, BegIpTextChanged and FilterAllDevice are public on the Configuration view model, as well as the methods I add.

The methods I add follow Maintenance's meaning. The type and status boxes are already bound to IsFilterType, IsHoney and IsFilterStatus, so FiltType, CamerType and DeviceStatusChk only call FilterAllDevice. SelectOnline and UnSelectOnline set _isOnline to true or false and set selectOnlineStatus to true, so that only the online state is compared. SelectLogin and SelectNLoin require the device to be online: they set _isOnline to true, set _isLogin as chosen, and set selectOnlineStatus to false, so the login state is compared too. Like the existing SelectSameSubnet, these ignore their bool argument; the handlers always pass true or the checked state. Whether FilterAllDevice here actually reads _isOnline, _isLogin and selectOnlineStatus the way the Maintenance one does still needs a look.

The tests need to follow. The in-house smart motion save-and-read-back test and the firmware-kind test belong to the editor being removed, so both go. So does the simulated "HW" firmware camera that only the in-house test used.

A useful new test would open motion configuration on a device with two or three tokens and check that the editor is the tabbed or single view built from the first token's rules. A second would call SelectLogin and then SelectNLoin on the Configuration view model and check that the filtered list keeps only online devices with the matching login state, while SelectOnline ignores login.